The transition and visual-state setup methods in these resource builders take parameters with opaque names like c161, c194 and c439. That makes the code hard to read and review, because nothing says what each argument is. The parameters should carry descriptive names such as transition or visualState, and behavior should stay exactly the same.

SetupMinimalUpClosingTransition and SetupMinimalDownOpeningTransition each take a VisualTransition named c161 or c194. Each stores it, along with a back reference to the builder, in a small scope holder so that BuildStoryboard can build the storyboard lazily later. The numbered names say nothing about the argument, and they are inconsistent with the comments, which already talk about "the transition". I am renaming both to transition. I keep the object-initializer form rather than switching to the field-by-field assignment style used in sibling builders, because this is only a rename and should not reshape the code.

This is a pure rename of parameters within each method, so the only risk is a missed reference. The sibling files apply the same scheme. There, VisualTransition parameters become transition, VisualState parameters become visualState, and VisualStateGroup becomes group. Those files also use the renamed value inside the deferred lambdas, so the captured variable has to be renamed along with the parameter. No callers change, because C# positional calls do not depend on parameter names. There is no new behavior for a test to cover. The build passing, plus the existing visual state and transition tests still passing, is enough.